Across the Unity scripts, calls to the generic GetComponent<T>() and to Instantiate are followed by redundant "as" casts to the type they already return. This adds noise and can trigger analyzer warnings. Clean these up without changing behaviour, including in the mercenary board's minimap icon handling.

In the mercenary board controller, both branches of the isMercenaryBoardActive check fetch the DMMapIcon with gameObject.GetComponent<DMMapIcon>() and then apply "as DMMapIcon". The generic overload already returns DMMapIcon, so the cast does nothing. It is just clutter, likely left over from the older non-generic GetComponent pattern. Dropping it keeps the same reference and the same null result when the component is missing. That matters, because the null checks decide whether the icon gets created on first activation or only disabled later. Unity's overloaded null comparison still applies, because the variable type stays DMMapIcon.

I am making the same cleanup elsewhere. Other controllers use GetComponent<DMM.DMMapIcon>() before Destroy. Instantiate with a GameObject prefab is generic and already returns GameObject, so the "as GameObject" after it can go too. The Resources.Load(...) as GameObject cast needs a look before removing, because the non-generic Load returns Object. Behaviour should not change, so the only things to confirm are that the project compiles and that the board icon still toggles.